Damage numbers from the damage board all vanish one second after they appear. The board type's shrink time (ScaleMinusTime) is ignored. A number should stay on screen for one second plus its configured scale-down time, so the shrink finishes before it is removed.

In JumpNum, FixedUpdate marks a number finished once the current time minus ShowTime is greater than 1.0f + fSizeMaxTime, and it reads the fSizeMaxTime field for this. ActiveDamageBoard computes tabDamageBoardType.ScaleMinusTime / 1000f but stores it in a local float that is also named fSizeMaxTime. That local hides the field, so the field is never written, stays 0, and every number finishes after one second. The fix is to assign the value to the field instead of declaring a local. I could instead add a separate lifetime member, or read the board type again inside FixedUpdate, but the finish check already uses this field. It only needs to receive the value.

ActiveDamageBoard presumably runs on each activation, and because it now writes the field every time, a reused JumpNum picks up its new board type's value. It is worth checking whether some path can reach FixedUpdate without going through ActiveDamageBoard and so keep a stale value. A test should pin down that a number with a nonzero ScaleMinusTime is not finished at exactly one second, and is finished once the elapsed time is greater than one second plus that time.